When the farm-level License Manager feature is activated, the Central Administration site it opens to set up the license manager lists is never disposed. This leaks SharePoint site resources during activation. The site should be released as soon as list setup finishes.

Right now the activation code passes SPAdministrationWebApplication.Local.Sites[0] straight into ActivationHelper.EnsureLicenseManagerLists and never keeps a reference to it. The SPSiteCollection indexer hands back a fresh SPSite that the caller owns, so nothing ever disposes it, and the object and its underlying request stay alive until finalization. The code runs inside RunWithElevatedPrivileges, which makes the leak no less real. The base class helper GetCentralAdminSite indexes Sites[0] the same way only to read its ID, so it needs the same fix.

I will take the site into a local variable in a using block around the EnsureLicenseManagerLists call. The activation code is the one that opens the site, so it should be the one that disposes it, rather than leaving that to the helper. I still need to check that EnsureLicenseManagerLists does not store the site or any SPWeb from it beyond the call. The two timer job definitions after it do not use the site, so they stay as they are. A test should activate the feature, confirm the lists are present, and check that no undisposed-SPSite warnings are logged.